Member access across the Mmaf namespace is written inconsistently: many classes qualify every field, property and method call with a redundant `this.`, which clutters the code and clashes with the style used elsewhere. Drop the needless qualifiers so the code reads uniformly, with no change to behaviour.

In this emote-playing component, `Initialise`, `SetSession`, `PlaySuccess`, `PlayFail` and `Play` all reach `m_Partner`, `m_PartnerIsProp`, `m_SuccessEmote`, `m_FailEmote` and `m_Animator` through `this.`. No parameter or local shadows those names, because the `m_` prefix already sets fields apart from parameters like `partner` or `emote`, so the qualifier adds nothing. The same pattern appears in the session data class, the animation player, the fighter and the equipment model, so I am cleaning them together rather than leaving a mixed style.

The one place I keep the qualifier is `this.WaitFor(EmoteTime, callback)`. WaitFor is probably an extension method on the component, and C# only resolves extension methods through an explicit receiver, so dropping `this.` there would probably stop it compiling. I should check any other extension calls the same way. Lambdas such as the `json.Try` setters and the asset-load callback still capture the instance implicitly, so they behave the same. No behaviour changes. The existing build and tests should pass unchanged, and a clean compile is the main check.